The chart view crashes when its window is made very small. Once the plot area gets narrower than a category or time-axis label, or too short to fit the donut legend rows, rendering throws an exception instead of drawing. Resizing or docking the chart into a tight space should never bring down the view. Labels may overlap or spill a little, but the chart should keep rendering at any size.

In the category-axis loop, each label is placed with Math.Clamp(_pos[i] - t.Width / 2, area.Left, area.Right - t.Width). The time-axis code does the same with a lower bound of _plot.Left - 20 and an upper bound of ActualWidth - Pad - t.Width. Math.Clamp throws an ArgumentException when min is greater than max. So as soon as a label is wider than the space left, the upper bound falls below the lower one and OnRender fails. The donut layout has a similar trap. When it does not go side-by-side, the donut rectangle's height is area.Height - rows.Count * 38 - 10, and with many rows or a short area that goes negative. The Rect constructor probably rejects a negative height.

The fix I want is the smallest one: keep every upper bound at or above its lower bound by wrapping it in Math.Max with that lower bound, and floor the donut height at 0. When the space is too small, a label then pins to the left edge, which is a sensible fallback. I could skip the labels or return early, but that changes the layout for normal sizes, and I want it unchanged. The donut radius already has a floor of 30 through Math.Max(30, ...), so a zero-height area still gives a valid radius. A test should render the view at tiny widths and heights, including one with many donut rows, and check that no exception is thrown.